When a bundle download fails, the game only logs it and keeps waiting, so the download screen hangs forever and the next bundle is never requested. A failed download should instead alert the player and stop, the same way a failed version check does. Also, when no follow-up scene is set after downloading, the player should return to the title scene.

The download coroutine in BundleDownload requests each bundle, then spins on `while(!mIsDone)` until OnDownloadComplete sets the flag. On success that works. On failure the callback just does `Debug.Log("fail")`, and `mIsDone` never becomes true, so the loop yields forever. The player is stuck with no feedback. I want the failure branch to behave like the version check failure: stop the running coroutines with StopAllCoroutines, which ends the waiting loop, and raise the alert built from Localization keys "Text_20" and "Text_21" through PopupManager.CallAlert. Stopping everything on this object is acceptable because nothing else should keep running once a download has failed. A retry path would need more state, so failing loudly is the smaller and clearer fix.

Separately, after a finished download the code either replaces the scene with PrologueScene or with `BaseScene.Instance.replaceAfterScene`. If that string is empty, it would try to replace with an empty name. In that case it should pop back to TitleScene with ACTION_POPFORNAME. Tests should check two things: a forced failure shows the alert rather than hanging, and a full download still reaches PrologueScene with every step reported.